The xUnit test methods in the kitchen, office and dungeon test classes carry numbered prefixes in their names, such as K3_Selecting, O2_SlackKey and D10_KeyLockedDoorGoal. The numbers add noise to test output and filters. They also suggest an ordering the tests do not rely on, and they force a renumbering whenever a test is added or removed in the middle. The tests should be known by their descriptive names alone (Selecting, SlackKey, KeyLockedDoorGoal and so on). The behaviour of every test stays exactly as it is, and it is the same for all three suites.

Each [Fact] method in KitchenTests is named with a K-number followed by an underscore and a description, running from K1_Splash to K16_DetectorDebug. OfficeTests follows the same pattern with O1 to O7, and DungeonTests with D1 to D11. The prefix only numbers the tests. The framework treats each [Fact] as independent, so the number neither controls execution order nor is needed to tell the methods apart. The descriptive part after the underscore already says what each test covers.

The plan is simply to drop the prefix and the underscore from every test method name and keep the descriptive part unchanged: K3_Selecting becomes Selecting, O4_Employee becomes Employee, D9_HealthAndDeath becomes HealthAndDeath. I am not renaming to some new scheme. The existing suffixes are already good names, and keeping them means anyone searching output for "Swallow" or "Wisp" still finds the right test. I also don't want to use an ordering attribute or group the tests into nested classes. Nothing in the tests points to a need for ordering, and that would be a larger change than the problem calls for.

Some edge cases need checking. After stripping, no two names in a class may collide, and they don't: every suffix within KitchenTests, OfficeTests and DungeonTests is distinct. Some new names match types or members the tests use. In KitchenTests, IngredientSpawner and Create are candidates, and Eat, Kill and Throw may be too. Inside a method body, a name like IngredientSpawner could now resolve to the enclosing method rather than a type in expression contexts. I should look at each body and confirm that none refers to a type of the same name in a way that would become ambiguous. Where one does, I can qualify that reference. In DungeonTests, the same check applies to Helpers and Wisp.

Apart from the names, nothing else in these classes should change. The bodies, the helpers like Kitchen(), OnePlayer(), Open() and Play(), and the [Fact] attributes all stay as they are. Anything outside the test classes that filters or lists tests by their old names, such as CI filters or docs, probably needs the same update, and I should search the project for the old prefixed names to be sure.

There is no new behaviour to test. The check is that the project still compiles and that every renamed test is discovered and passes as before, with the same number of tests in each class: sixteen kitchen, seven office and eleven dungeon.